In Ski2D, a crash ends the run and the result window offers a continue, but taking it does not give the player their run back. The skier stays crashed: still dead, maybe still in a fight with an enemy, maybe off in the wall zone. The game also never counts as lost again. A continue should put the skier back up near where they crashed, kept inside the slope, standing on both skis and sliding downhill. It should keep the score and steering, and clear nearby obstacles. The next crash should end the game for good and save the best score.

Today a crash with a tree, stone, crack or wall marks the player dead. The score is above zero and the result window opens. The gamestate controller raises and saves the best score and hands the lost gameplay to the framework once. Nothing in the Ski2D code reacts when the framework continues the game. The player object keeps its dead state, its hit stars and its knocked-over view. After a fight it also stays parented under the fight prefab with no Rigidbody2D. The "lost" flag in the gamestate controller also stays set, so a second crash would probably never be reported. That is the whole gap: continue is offered but has no gameplay side.

I want the work split between two places. The character should learn to get itself back up. It needs to remember its starting parent and drag so it can undo what a stone or a fight did, and stand its view up. If a fight took the Rigidbody2D away, it has to add one back without gravity and prepare movement and view again. It then starts at the low end of its vertical speed range, moving forward. The gamestate controller should listen to the framework's continue event. It picks the respawn point from the collision point, clamped to the walls' inner range, and clears the view around it before it clears the lost flag. Hooking the result window's button instead would miss continues that the framework triggers another way. Reloading the scene would throw away the score, and the score has to carry on.

The edge cases drive the test setup. A wall crash happens out at the edge, so for "Wall" I move the skier to x = 4 before placing it. That way the clamp to ±3.5 is really exercised, while the other obstacles crash at x = 0. A stone changes the body's drag, so the test checks that drag and angularDrag come back as (0, 0.05). A fight removes both bodies and creates a "Fight(Clone)". I first assert there is exactly one of those. After the continue, the player should be unparented, the enemy destroyed, no fight clone left, and the new body moving down.

For the crash theory, after the continue I check several things. The skier is not dead and the HitStars object is inactive. Its x equals the clamped collision x. The View holds two SkiBehaviour. The view sits at local zero, rotated to face its velocity. Vertical speed lies between -9 and -3. The best-score check after restart stays as it was, so the earlier save behaviour is still pinned.

A separate fact covers the flow a player actually sees. It clicks ContinueButton and waits 3.5 seconds. The result window should be gone, and the score should have grown by between 1 and 40 from where it stood. The ScoreText label should match the score exactly, which needs UnityEngine.UI for Text. A tap should still steer left. Then a stone crash should bring the result window back with ShareButton but no ContinueButton. The saved best score should equal the final score. That proves the lost flag was reset and the game is handed over a second time. The missing ContinueButton probably depends on the framework allowing only one continue, so I want the test to hold that.

Other pieces need to land alongside this. The respawn plow should remove unmarked objects inside the camera view only: trees near the skier go, but bonus gates and objects below the view stay. Coins in view should be deactivated. The map controller has to expose the top and bottom of the camera view for it. Those get their own tests elsewhere.